The configurator still looks up its folders and first-run flag by casting `Application.Current` to `IApplicationContext` every time, even though it already holds an application context. It should take these values from that context instead. Then the settings, color-profile, film-curve and geometric-calibration paths all come from one place, and the configurator can be built with a substitute context rather than needing a live `Application` object.

Right now the configurator builds `DataEventStorage` from `FirstTimeRun`, `ConfigFolder` and `ConfigBackupFolder`. It also reads `ColorProfileFolder`, `FilmCurveFolder` and `GeometricCalibrationsFolder`. Each of these goes through a fresh `((IApplicationContext)Application.Current)` cast. The class already has an `_applicationContext` field, so this is a second, hidden dependency on the global `Application` instance. When `Application.Current` is not an `IApplicationContext` (in a test host, for example), the cast fails, and when it is null, the property read after the cast throws. That happens even when a perfectly good context was supplied to the class. I'll route all six reads through `_applicationContext`. I'm not adding a new parameter or a local alias, because the field is already the way the rest of the class gets the context. While I'm there I'll also drop the stray space before the comma in the storage constructor call.

The main thing to check is ordering. `_applicationContext` has to be assigned before the `_storage` line runs. The comment there says `Terminate` may back up settings after a partial construction, so a null field at that point would turn into a `NullReferenceException` instead of the old cast path. I also need to check whether anything else in the file, or anything these constructors call, still reaches for `Application.Current`. A useful test builds the configurator with a fake `IApplicationContext` that points at temporary folders and no running `Application`. It should check that the settings storage uses those config folders and that the calibration manager gets `GeometricCalibrations.txt` under the fake calibrations folder.